In the gameplay screen, the emote picker's emote buttons and its mute toggle stay on screen when the picker window closes. They sit beside the window instead of inside it, so closing the picker leaves them visible and clickable. When the picker closes, its emotes and mute toggle should close with it, so the picker opens and closes as one unit.

The scene setup adds an EmoteController to the gameplay window's "Emotes" child. It turns "emoteDisplayItemPrefab" into a prefab carrying an EmoteVisualizer, and it does all of this in one chained expression. "emoteLayoutGroup" and "muteToggle" remain direct children of the Emotes object, next to "windowCanvasGroup". That canvas group is probably what the controller fades or hides when the picker closes, so anything outside it stays up. I want to reparent both objects under windowCanvasGroup. I use SetParent with worldPositionStays false so they keep their local layout inside the new parent.

Another option is to have the controller toggle each object by hand. That spreads the open/close logic around, and any new control would need the same wiring, so I prefer containment. To do the reparenting I split the chain and keep the Emotes transform in a local. I still need to check that EmoteController finds its children by a path that survives the move. It may look up emoteLayoutGroup or muteToggle directly under its own transform. A test should open the picker, close it, and confirm that the emotes and mute toggle are no longer shown.